When a user with a PIN is sent to a Suprema Firmware 2 terminal, the PIN arrives as raw integer bytes rather than the hash the terminal expects. The device then can't verify PIN logins. The PIN should be stored the way the SDK produces it, and the tests should cover that.

Right now, when the device reports pinSupported, the connector clears users[0].pin and copies BitConverter.GetBytes(password) into it. That gives the integer's little-endian bytes, not a PIN code the firmware can check. The SDK has BS2_MakePinCode, which takes an ANSI string and writes a hash of BS2_PIN_HASH_SIZE bytes. So I'll marshal password.ToString() to unmanaged memory, allocate the hash buffer, and copy the result into users[0].pin only when the call returns BS_SDK_SUCCESS. Both unmanaged buffers get freed afterwards. If the call fails, the pin stays zeroed from the earlier Array.Clear.

On the test side, the fake terminal in the rig probably needs to compute the pin the same way. For user 1001 with PIN 1234, the test should assert that rig.Terminal.Users["1001"].Pin equals SHA256 of the ASCII string "1234". The existing enrollment, name and card assertions stay as they are.